The scope choice in the update-text-height dialog (current layer, selected objects or all matching layers) is typed as `LineType2`. That name says nothing about what the value means and reads like a line-style setting. The type should be named for the text-height scope it represents, with behaviour unchanged.

Today `GetScope` in the dialog view model returns a `LineType2` value. `CurrentLayerSelected` takes precedence over `SelectedObjectsSelected`, and if neither is set it falls back to `AllMatchingLayers`. The same enum types `UpdateTextHeightOptions.Scope`, drives the target switch in `TextAnnotationTools`, supplies the default options there, and is the scope that `UpdateTextHeightByFactorsSelectionCommand` forces in its constructor. Anyone reading those sites has to know that "LineType2" actually means text-height scope. The name itself is the problem, not the logic.

I'll rename the enum type in place and keep its members and their numeric values exactly as they are. The alternative would be a new scope enum plus a conversion layer. That would leave two parallel types to keep in sync, and every switch arm would need translating. A straight rename touches only type references. The dialog, the options record, the tools switch and defaults, and the selection command all have to follow, and the project won't compile until they do. Tests should pin down that the `GetScope` precedence is unchanged and that each scope still picks the same entities in `TextAnnotationTools`.